The certificate data-access class is hard to read and maintain because of leftover noise. It uses cryptic local names like `xx`, `osd`, `osp`, `k` and `cat`. It has misspellings such as `querry` and the parameter `curretnInsp`. Some assignments are dead and get overwritten straight away, some statements end in doubled semicolons, one type name is fully qualified for no reason, and one date range check is written in a roundabout way. The file should be tidied so its intent is obvious to the next reader. Every query, parameter order and result must stay exactly as it is today.

The class is a DAO for certificate operations. Its methods build raw SQL strings and run them through `_unitOfWork.ExecuteQuery`, or use LINQ over `DbSet`. The logic is fine, but the names hide it. `GetRegisterCertificate` and the invalid-certificate method gather rows into `xx`. `GetSerieAndNumber` calls the operation-special-document list `osd` and its first id `osp`. The print-protocol loop counts rows with `k`. The paging method and the id-list query both keep SQL in `querry`. The parameter `curretnInsp` is a typo that shows up in the `HasValue` check and in the two inspectorate-filtered `ExecuteQuery` calls inside `GetRegisterCertificate`. I want each name to say what the value is: `result`, `operationSpecialDocuments`, `operationSpecialDocumentId`, `rowNumber`, `query`, `currentInsp`.

There are small dead bits as well. `GetArchive` and `GetArchiveView` start `list` as an empty list, but both branches assign it before it is read, so that start is wasted. In `GetArchive` the dead line is also mis-indented. The paging method sets `querry` to an empty string that every path overwrites. I can declare it as `string query;`, since definite assignment is met on both branches before the `count` and return lines use it. `GetActiveCertificate` stores `_unitOfWork.DbSet<Category>().ToList()` in `cat`, which is never used. The comment says the point is to load categories into the unit of work, so I keep the call for that side effect and drop the variable. `GetInspectorOnIdOperation` puts the result in a local only to return it, so I return it directly. The two `.ToList(); ;` endings lose their stray semicolon. `DbSetView` spells out `System.Linq.IQueryable`, but the file already uses LINQ extension methods, so `IQueryable` resolves.

The one change that touches an expression is in the protocol query. `(x.OperationDate > startDate || x.OperationDate == startDate) && (x.OperationDate < endDate || x.OperationDate == endDate)` is exactly `>= startDate && <= endDate`. EF should turn both into the same SQL comparisons. I should still check that the parameter types are the same nullability as `OperationDate`. With nullable values, `>=` in C# gives false on null, but the or-form's `==` gives true when both sides are null, so behavior holds only when that case cannot arise.

Renaming the parameter `curretnInsp` is the riskiest part. A caller that passes it by name would fail to compile. I need to search the solution, including any interface this DAO implements, for named uses of `curretnInsp` and rename them too. The interface parameter name may differ without breaking anything, but it should match for clarity. Positional callers are not affected.

I must not touch the SQL text or the order of arguments given to `ExecuteQuery`. The placeholders `{0}`…`{6}` line up by position, and the comment in the paging method warns that the argument list must match. A rename inside those argument lists has to stay in the same slot. The comment that mentions `querry` should be updated to `query` so it still points at the right variable.

For tests, this is a refactor, so the aim is to lock in today's behavior. A test on the protocol method should check that operations dated exactly at `startDate` and exactly at `endDate` are included, and that ones just outside are left out. A test on `GetRegisterCertificate` with and without `currentInsp` should return the same rows as before. `GetActiveCertificate` should still return categories filled on the operations it loads.